The benchmark comparison method is hard to read because its local variables have cryptic names. `dt` looks like a time delta but actually holds the starting tick count, even though a separate `delta` variable exists. `cf`, `fr` and `fl` give no hint that they are the speed factor, the faster test's name and the slower test's name. I want these locals to have self-explanatory names so the timing logic and the result message are easy to follow and maintain. Behaviour and the exact output text must stay the same.

The method runs 100 rounds. In each round it times two callbacks, each invoked p_steps/2 times, and it alternates which callback goes first on even and odd rounds. For each batch it records `ticks` into `dt`, runs the batch, and divides the tick difference by 10000f to get milliseconds into `delta`. A negative delta counts as zero before it is added to `result0` or `result1`. At the end it builds a message from `cf`, `fr` and `fl`, which are the slower-over-faster ratio, the faster test's label and the slower test's label.

Nothing is functionally wrong here. The problem is naming. `dt` is the worst case, because it sits next to a variable actually called `delta`, so a reader naturally takes `dt` for the elapsed time rather than the snapshot taken before the batch. The two-letter names in the message section make the comparison harder to check against the comment that explains the ratio.

I'm going to rename only: `dt` becomes `start`, `cf` becomes `factor`, `fr` becomes `faster`, and `fl` becomes `slower`. The four timing blocks are nearly identical, and I could pull them into a helper, but that would change the method's structure and widen the review for what is meant to be a readability pass. The renames alone fix the confusion and leave the control flow, the alternating order, the zero clamp, and the ms conversion exactly as they are. These are locals, so no callers are affected. I still need to confirm that nothing else in the method uses the old names.

A test can't usefully check timings, since they vary between runs. It should instead pin down the message: with two callbacks of clearly different cost, the result should start with "Benchmark @ " and the steps count, and it should name the cheaper test inside "[...] is ...x faster than [...]" ahead of the costlier one. That test would catch an accidental swap of `faster` and `slower` during the rename.